The string arguments passed to the native LaoKey8 library (the debug file path, add-in names and paths, menu text, the key text and debug messages) rely on default marshaling that the declarations never state. Anyone reading or maintaining the code cannot tell what string format the native library receives, and a change in defaults or platform could silently break these calls. Every string parameter of these LaoKey8 entry points should be declared so that it is unambiguously sent as a null-terminated ANSI string, and the calls should keep working as before.

The module declares its LaoKey8 entry points with plain Declare statements, and every string parameter (DebugFile in Initialize and EnableDebugging, AddIn, AddInPath and Menu in InstallAddIn, pKey in LicenseFromKey, pText in Debug) is ByRef As String with no marshaling attribute. That leaves the wire format to whatever the runtime picks for a Declare, so what the 32-bit native library actually gets is implicit. The native side almost certainly reads these as plain char pointers, and I want the managed side to say so.

I mark each string parameter with MarshalAs(UnmanagedType.LPStr), which needs an import of System.Runtime.InteropServices at the top of the module. I leave the ByRef modifiers, the parameter order and the return types alone, and I leave the integer and boolean parameters untouched. A blanket Ansi modifier on each Declare would also work, but attributes on the individual parameters keep the string format visible right where each argument is declared. Converting the strings into byte arrays by hand would change every call site, so I rule that out. I still need to look at callers elsewhere that pass Lao text to Debug: ANSI conversion probably cannot keep Lao characters, which is worth knowing but is not something this change sets out to alter.

A test should run in a 32-bit process, since the library is 32-bit native. It should call EnableDebugging with a temporary file path, then Debug with an ASCII message, and check that the message lands in that file. That pins down that the path and the text arrive intact. Calling InstallAddIn is better left to a manual check, because it touches installed Office applications.